Our grids have a "select all" check box, but the server has no consistent way to handle it. Each page would need its own handling, and there is no way to say whether "select all" means every row of the query or only the rows of the current page. On large paged results this choice matters. Pages also lack common helpers that several grids need: remembering the previous page and whether a next page exists, binding only the top band, counting pages, and opening an export in a new window. The base grid should provide all of this so that derived grids and their pages stop reimplementing it.

Today the base grid turns the grid's sort, group, column-move and paging requests into overridable hooks. It keeps the selected objects and the total row count for custom paging, and it has print and export support. It already has a `SelectAllStatus`, but nothing on the server interprets a "select all" post back. `RaisePostBackEvent` simply goes to the base implementation. `RunExportToExcel` is a virtual that returns null, and its contract says it returns a url. Derived grids that want to page, select or export therefore each solve the same problems themselves.

The core need is a single, declarative choice of what "select all" means. I'll add a `SelectMode` enumeration: None, Linked, ClientCurrentPage, ServerCurrentPage and Server. It goes behind a `SelectAllMode` property stored in ViewState. When nothing is set the property returns Server, so existing grids get "all rows of the query". The client posts the argument "SelectAll:true" or "SelectAll:false". I intercept that in `RaisePostBackEvent`, set `SelectAllStatus`, and raise one of two events. In mode Server it raises `FillSelectAllRows`. In every other mode that reaches this point it raises `FillSelectAllRowsCurrentPage`. I prefer events to more virtual methods here because the page, not a subclass, usually knows how to load the matching objects. The override pattern the file already uses would force a new grid class per page.

Edge cases shape the guard. A null argument, an argument without the prefix, or mode None all fall through to the base handler untouched. In mode None, `SelectAllStatus` is therefore not modified. `bool.Parse` accepts "true" and "false" in any case, but a malformed suffix will throw. That is acceptable only if the client script is the sole producer of the argument, and that script still needs a look. Linked and ClientCurrentPage are meant to be handled on the client. If such a post back does arrive anyway, it lands on the current-page event, which I think is the least surprising fallback. The `overflowRows` threshold of 100 marks how many rows a page's client still selects itself; above that, the page's "select all" goes to the server.

The helpers are small. `OldPageIndex` defaults to 1 and `IsNextPage` defaults to false, both in ViewState, for grids that page without counting. `DataBindWithoutHirarchy` removes every band after the first and then binds. The name is odd, but it matches what callers probably expect. `CalculatePageCount` takes the ceiling of `CalculateCount()` over the pager's page size. It returns 1 when either the size or the count is zero or negative, so callers never divide by zero or show zero pages.

For export, the task layer returns a `TaskResult`, so the grid needs a using for that namespace. `GenerateExportToExcelScript` turns the result's url into a `window.open` call, with the url passed through `JavaScriptStringEncode`, and returns null when there is no result or no url. Because of this, `RunExportToExcel` now returns a client script rather than a url. I'll update its summary, and every derived grid that currently returns a raw url from it still needs a look, as do the callers that emit its result.

A test should pin the dispatch table and the status. Mode Server with "SelectAll:true" raises only the all-rows event with true. ServerCurrentPage with "SelectAll:false" raises only the page event with false. None raises nothing and leaves `SelectAllStatus` false. The page-count bounds and the null cases of the export script would be worth covering next.